The up and down movement buttons in the joystick handling work, but the code that tracks them is crossed over. Pressing the down button sets the "up" status, and pressing the up button sets the "down" status. A comment is needed to explain why this comes out right. The state for each button should carry that button's own name, so the code reads plainly and stays easy to maintain. Player behaviour must not change.

Right now onMouseDown_MoveDownBtn and onMouseUp_MoveDownBtn write moveUpStatus, and the MoveUp button handlers write moveDownStatus. The polling code then calls PlayerManager.instance.moveDown() when moveUpStatus is not NONE, and moveUp() when moveDownStatus is not NONE. The two swaps cancel out, so each button moves the player the right way, but only through a double inversion that a comment has to explain. Anyone who fixes only one side, for example the handlers, would reverse the controls. My plan is to fix both sides together. Each button's handlers will set their matching status field, moveDownStatus with MoveDownBtnTouchStatus and moveUpStatus with MoveUPBtnTouchStatus. The poll will call moveDown from moveDownStatus and moveUp from moveUpStatus. The explanatory comment then becomes unnecessary.

The end-to-end mapping stays the same: down button to moveDown, up button to moveUp. I'll leave the odd capitalisation of MoveUPBtnTouchStatus alone, because renaming the enum touches more than this fix needs, and other code may probably refer to it. I still need to check whether anything else in the project reads these status fields and depends on the old crossed meaning. A useful test is to press and release each button on its own and confirm that only the matching PlayerManager method is called while it is held.